The local player's entry in PlayerManager's player list is reached everywhere through a bare literal 0. That leaves the "this is me" assumption implicit and scattered. The wanted outcome is that every such access names the local player slot through one shared, named index.

Today the risen popup's YES handler deletes the popup and then calls SendRisenPkt on m_PlayerInfo[0].playerCharBase. Its NO handler calls GoToPrevScene on the same slot. The same bare 0 appears in the warning UI, the revival reply handler, drop gold, the boss camera, skill equip, character select, quests, CharacterBase and elsewhere. Nothing ties those zeros together. A reader cannot tell whether each one means "the local player" or just "the first entry", and any future reordering would have to find every literal by hand.

I'll use a named index, PlayerManager.MYPLAYER_INDEX, in place of 0 at each call site that means the local player. I'm not adding a helper that returns the local CharacterBase. Some sites read jobType or level rather than playerCharBase, and keeping the indexer keeps each edit mechanical. The constant has to equal 0 so that behaviour stays identical. A test should confirm that both popup buttons still act on the same character as before.